Several MonoBehaviour scripts in the slot game carry empty public constructors and redundant `base.` qualifiers on inherited members. This clutters the code. It also suggests that construction logic matters for components that Unity instantiates itself. Clean these up so the scripts read as idiomatic Unity code without changing behaviour.

SlotControllerScript declares a public parameterless constructor with an empty body. It also reads `base.transform.localPosition` in SetDefaultValues when storing StoreSlotPosInStandardMode. The empty constructor does nothing the compiler would not generate anyway. For a MonoBehaviour it is misleading, because Unity creates the instance, and initialisation belongs in SetDefaultValues, Start or Awake. The class does not hide `transform`, so the `base.` prefix is also noise. I am dropping the constructor and using plain `transform`. I am not moving any setup into a constructor, because Unity lifecycle methods are the right place for it.

The same pattern appears in SlotSymbolExt, UIButton_Base, UIButton_Canvas, UIButton_Cartoon, SoundControllerScript and SlotLinesExtSetup. I am cleaning those together, including the `base.GetComponent` calls in the button classes. Removing the empty public constructor from UIButton_Base is fine, because the implicit default constructor is still public and the subclasses keep compiling. Nothing should change at runtime. A quick check is that StoreSlotPosInStandardMode still captures the slot's local position, so MoveSlotToStandartMode tweens back there after free games.